Several room-spawning calls in the player stand script still wrap `Instantiate` results in a redundant `as GameObject` cast, as does similar spawning code elsewhere. This adds noise and editor warnings. The spawned room handed to `door.enter` should be assigned directly, with behaviour unchanged.

In both branches of `PlayerStand`'s trigger handling, the next room is created from `nextrom` at `endp`'s position and rotation. The result goes through `as GameObject` before it is stored in `door.enter`, and then `GameInfoManager._instance.romnum` is incremented. `nextrom` is probably declared as a `GameObject`. If so, Unity's generic `Instantiate` overload already returns `GameObject`, so the cast does nothing. Its one theoretical effect, silently yielding null on a type mismatch, cannot occur here. Removing it keeps the same object, position, rotation and ordering against the `romnum` increment.

I'll also drop the matching `(GameObject)` and `as GameObject` casts in the other trigger, control, hit and manager scripts, so the spawning code reads consistently. Before relying on this, I still need to confirm that `nextrom` and `door.enter` are typed as `GameObject`; otherwise the build breaks. A quick play-through should check that each room transition still spawns the next room, sets `door.enter`, and advances `romnum` once.